A few methods in this class still carry throwaway locals that are written once and read once: the access token before it is returned, the proxy user name and password copied just to build a credential, and the response body string that is seeded with an empty value and then overwritten. They add noise to code that is already hard to follow. I want them gone, with no change in behaviour.

I have three spots that hold a value in a local only to hand it on at once. The token code builds `acstoken` from the decoded response, which is split on '&', the single `wrap_access_token=` entry picked out and split on '=', and then returns it. The network-credential branch copies `ProxyUID` and `ProxyPWD` into `uid` and `pwd` before calling `new NetworkCredential`. The response reader sets `str` to "" first, then to `reader.ReadToEnd()`, and passes it to `LoadXml`. I inline each one: return the expression directly, pass the two properties straight into the credential, and call `LoadXml(reader.ReadToEnd())`. I could keep `str` for debugging, but nothing later in that block reads it, so its empty default is dead.

Behaviour must stay exactly as it is. `Single` still throws when the pair is missing or repeated, `Split('=')[1]` still keeps only the text up to the next '=', and the token still comes back form-encoded, all as the existing comment says. I leave that comment in place. Reading the two proxy properties once inline gives the same values, unless their getters have side effects, and that is worth a quick check. The stream and reader are still read once and disposed in the same order. I don't need a new test. The existing checks on token parsing and proxy setup should pass unchanged, and a token response with a '=' inside the value would confirm the truncation behaves as before.